The gradient setup in DisplayLotInformation uses misspelled local names: the key arrays are called "gradienColors" and "gradienAlpha". The behaviour is correct, but the typo makes the code harder to read and to search, and the alpha array's singular name doesn't match the plural style of its sibling. Please clean up the naming so the local variables are spelled correctly and named consistently, without changing the colours, alpha values, key positions or how the gradient ends up configured.

Right now the method builds a five-entry GradientColorKey array, running from red at 1f through orange, yellow and lightGreen down to darkGreen at 0f. It also builds a five-entry GradientAlphaKey array with alpha 1 at the same five positions. Then it passes both to gradient.SetKeys. The only problem is naming. "gradien" drops the final t, and "gradienAlpha" is singular even though it holds several keys, while "gradienColors" is plural. Anyone grepping for "gradient" won't hit these, and the misspelling reads like a mistake and invites copy-paste of the typo.

I'm renaming them to gradientColors and gradientAlphas so both are spelled correctly and both use plural forms. Every assignment and the SetKeys call have to move with the rename. Because these are locals inside a single method, nothing outside the method refers to them. That keeps the risk to a missed reference, and the compiler would catch one immediately. I'm deliberately not restructuring the array construction, for example into array initializers or a loop. That would mix a behavioural-looking change into what should be a pure rename and make review harder.

There's no behaviour to pin down beyond what exists now. A test, if one covers the gradient, should confirm that the gradient still evaluates to red at 1, darkGreen at 0, and the intermediate colours at 0.75, 0.5 and 0.25, with full alpha throughout. Other files are being touched alongside this one, probably for similar naming cleanup, and are worth a quick look for the same typo.